Several data-access and handler methods use local variable and parameter names that describe the wrong thing, because they were carried over from copied code. GetFDAttach returns an attachment but calls its result a logo file. AddOption takes an option file but names it logoFileDO, and the handler's XML doc repeats that label. A station-listing method builds a table called firefighters, and a station-code lookup returns a variable called fireStDept. These names mislead anyone reading or debugging the code. They should describe what each value actually holds. Behaviour must stay exactly the same.

GetFDAttach queries attachment rows for a fire department and title. When at least one row comes back, it builds a PrePlanInspectionFileDO and fills Data and FileType only from columns that are not DBNull. In every other case it returns null. The local holding that object is named logoFileDO, which is probably left over from a logo-loading method this one was copied from. AddOption has the same leftover name on its parameter. Its summary says it matches AddLogo except that it inserts no data column, so the name was most likely carried over from AddLogo. The handler that forwards to FireDeptOP.AddOption uses the same name and labels it "LogoFileDO" in its param doc.

The fix is a pure rename. In GetFDAttach the local becomes attachmentDO. In AddOption the parameter becomes optionFileDO, and every place it feeds the SqlCe parameters for title, type and size is updated to match. The handler's signature, its param doc and its forwarding call change together, so the doc stays in step with the code.

Elsewhere, GetStationsOfDept's DataTable becomes stations, and the station-code lookup's string becomes fireStationCode. I am keeping the names local rather than restructuring anything, such as pulling the logo and option insert logic into a shared helper. That kind of refactor could change which columns are written, and the goal here is clarity with no change in behaviour.

The main edge case is the parameter rename on a public method. C# callers that pass this argument by name, as logoFileDO:, would stop compiling. I need to search the solution for named-argument uses of AddOption before finishing. Positional callers are unaffected.

The null-handling in GetFDAttach has to survive untouched: it returns null on an empty result, and a non-null object can still have Data or FileType unset. The bFile placeholder and the Guid serial number in AddOption also stay as they are. SQL parameter names such as @db_fdAttach_doc_title are strings, not identifiers, so they do not change.

Since nothing behaves differently, tests should confirm that existing behaviour still holds. GetFDAttach should return null when no row matches, and an object with null Data when the data column is DBNull. AddOption should still insert a row with the given title, type and size. GetStationsOfDept should still return the four columns InputFieldValue, EditFieldValue, DeleteFieldValue and SerialNo. A clean build of the whole solution is the main check for the parameter rename.